The comments and XML doc comments on the BririBex data classes, including RALREVANItem and its payment and loading-UI siblings, end many phrases with a stray "vri suf", as in "The net price vri suf." or "Gets the award type vri suf." The fragment is unclear and adds nothing. It makes the IntelliSense tooltips and the generated docs read like noise. Every such comment should read as plain English, for example "The net price." The rest of each comment, the code and the public API should stay exactly as they are.

In RALREVANItem, every private field carries a one-line comment such as "The cz type vri suf." or "The name of the award type vri suf." Each property is preceded by a pair of "Gets … / Sets …" line comments, and most have a summary and value doc comment. Nearly all of them end in the same "vri suf" fragment. Some comments in the class already read cleanly, such as the extra "The name of the send mc ticket name." comment and the cz type summary "Gets the type of the cz." That gives me the target style.

The cause is a trailing fragment of unclear meaning that was repeated mechanically across the class. It carries no information. Because it also sits inside the summary and value tags, it shows up in tooltips and any generated documentation. The fix is to drop the fragment and keep the rest of each sentence, so "Gets the netcz recommend index vri suf." becomes "Gets the netcz recommend index."

I considered rewriting the comments more fully. Several are awkward ("The name of the net preferential info", "send precent"), and the property names themselves have oddities like send_precent starting in lowercase. I'm deliberately not doing that here. Renaming send_precent would break callers, and the comment on that property already explains why the lowercase name stays. Correcting spellings like "precent", "pxie" or "chanel" in comments would make them disagree with the identifiers they describe. Keeping this a pure removal of the fragment also keeps the change trivially reviewable across many files.

The edge cases are in the wording, not the code. Where the fragment is the entire noun, as in a sibling class's "The vri suf." on an _id field, deleting it would leave "The." Those need a real noun such as "identifier", matching the property doc. In the loading-UI class the value tag reads "true if is showloading vri suf; otherwise", so the fragment sits mid-sentence before a semicolon rather than before a period. It has to come out without disturbing the punctuation. I also need to leave the "The name of …" prefixes alone, even where they sound odd, because changing them would go beyond the task.

The same fragment appears in the other BririBex model classes: the store loading UI, the pay type and the cz pay code classes. There are probably more beyond those. I'll search the whole project for the fragment so none are missed, and then decide case by case where a bare "The" needs a noun. Nothing outside comments should change. Field names, property names, getters, setters, the [Hotfix] attribute and class visibility all stay as they are.

Since only comments change, behaviour and the compiled API are unaffected. The build should produce identical members. The check worth pinning down is a project-wide search confirming that "vri suf" no longer occurs anywhere, plus a scan for leftover artefacts such as "The." or double spaces before punctuation. If documentation generation is part of the build, it should stay free of warnings about malformed doc comments. The summary and value tags remain balanced because only their inner text changes.